The field-probe model descriptions are inconsistent about how they describe the sensor. The ETS HI-60xx models use one set of sensor, field and probe-type values, and the PMM EP600 EFS models use different names for the same idea. All of these models should describe themselves the same way, so that code working across probe families reads them uniformly. That covers the sensor type, the field type, the probe type and the displayed "Axis" value.

The HI-6022 model constructor currently sets SenzorType to SENZORTYPE.HighFrequency, FieldType to FieldStrengthMagnitude.FType.E and FieldProbeType to FIELDPROBETYPE.isotropic. It also publishes a read-only "Axis" string built from AXISTYPE.Iaxis. The PMM EP600 models use E_Sensor, E_Field, Isotropic and AXISTYPE.ex for the same concepts. The enums are being consolidated to one shared vocabulary, so the old spellings will probably stop compiling. I update HI-6022 to SENZORTYPE.Internal, FType.Electric, FIELDPROBETYPE.E and AXISTYPE.ThreeAxis, the same values every sibling model now uses.

I prefer mapping to the common members over keeping per-family aliases, because aliases would preserve the inconsistency. The HI-6005, HI-6053 and the four EFS models get the identical substitution. The EFS files also need the Parameter.Base namespace imported, and I should check whether this file needs that too.

The "Axis" text shown to users changes from "Iaxis" to "ThreeAxis". Anything that persisted or compared the old string still needs a look. The frequency range of 10kHz to 1GHz and the parameter names that PreInit1 looks up stay as they are.

A test should construct each model and assert the four values. It should also check that the "Axis" parameter reads "ThreeAxis".